Several parts of the spread view are hard to read because members have names that say nothing about what they do. When a sheet is connected to its control, the notes container, the drawing container, the charts and the data-validation note are set up through a call named as if it reacts to a viewport change. The cell-range event arguments expose their values only as p_a through p_d. Maintainers have to trace each call to learn what it means, and they misread it easily. The wanted outcome is names that describe their purpose, with no change in behaviour.

Two spots in SpreadView use names I keep having to look up. The first is the setup around the sheet's control. For the NotesContainer, DrawingContainer and dataValidationNote, the code calls SetBounds or Reset, then calls OnViewportChanged with the owning spread and two booleans. It does the same for every SpreadChart in ChartList, and again for the active sheet with the control it gets from GetFirstOwnerSpread. Each of these calls hands an object its owning control. The name OnViewportChanged makes it look like a scroll or resize handler, which is misleading. The second is OnStyleModelRangeChanged, which passes e.p_a, e.p_b, e.p_c and e.p_d to HandleActiveRangeChanged with no hint of what those four values are.

I am renaming the method to AttachOwner and giving CellRangeEventArgs the properties Row, Column, RowCount and ColumnCount. I could keep OnViewportChanged as a thin alias, but that leaves two names for one operation. I am renaming everywhere instead. The same clean-up is going on in other files, for example PrintInfo, PageState and the column segments, so this fits that pass.

The mapping has to stay exact. p_a becomes Row, p_b becomes Column, p_c becomes RowCount and p_d becomes ColumnCount, and the argument order into HandleActiveRangeChanged must not move. The boolean arguments to AttachOwner also stay as they are. In the control setup they are true, true for the containers and the validation note, and true, false for charts. For the active sheet all of them are true, false. The owner passed in can be null, since the code checks spreadControl for null right after these calls. The rename must not add or remove any handling of that case.

Outside this file, the method has to be renamed on whatever declares it for the notes and drawing containers, SpreadChart and the data-validation note type. Any overrides and other callers need the same rename, which still needs a search. The CellRangeEventArgs change touches every reader of the old fields. A build catches most misses. Beyond that, a test should confirm that changing a style-model range still makes HandleActiveRangeChanged receive the right row, column and counts. A second test should check that notes, drawings, charts and validation notes still show up after attaching a sheet and after switching the active sheet.